When a player watches a cut scene to its end for the first time, the menu gives no sign that a new replay is available. The menu's new badge should light up for a first-time cut scene, as it does for a new hero, monster or achievement, so players notice it.

Today OpenCutScene builds a FinishAction that marks the cut scene played through CutSceneManager.SetCutScenePlayed and then runs onFinish if one was given. Nothing records that a replay has just become available. The menu badge that StageSceneUI is getting reads GameManager.IsNewMenu, which is meant to cover a new replay, so something has to raise that state at the moment a cut scene is first completed.

The only moment that tells me "first time" is before SetCutScenePlayed runs. So I check CutSceneManager.IsCutScenePlayed first, and if it is false I call GameManager.SetNewReplay. Replays of an already-played scene raise nothing. A cut scene that is skipped or closed early never reaches FinishAction, so it raises nothing either. That matches the doc line, which I am updating to say so. SetNewReplay, and how IsNewMenu reads it, probably live in GameManager and still need a look. A test should finish an unplayed cut scene and see the menu badge show. It should also replay the same scene after the badge is cleared and see the badge stay off.